The system (floor) management test on the main form covers copy, rename and delete, but never creates a brand-new system. The "new" menu action takes a different path from copy: the user names the system and then sets it up in the project settings dialog on its own page. That flow is untested, so a regression there would pass unnoticed. The test should create a new system through the UI, confirm it is appended with a distinct number and becomes the current selection, and keep copy, rename and delete correct with three systems present.

Today the test opens the main form with a project holding one floor, `first`. It drives `kcmFloorCopy_Click` through a stubbed `FrmFloor`, renames the copy through `kcmFloorEdit_Click`, and deletes it. The assertions assume exactly two floors after the copy: `AllFloor[1]`, a count of 2, and tree node index 1. `kcmFloorNew_Click` is never exercised. From the new-system flow I expect the floor dialog to open `FrmProjectSetting` before it closes, so the harness must answer both dialogs.

I'll insert a new-system step before the copy. A `WhenShown<FrmFloor>` sets `txtFloorName` to "Added". It registers a `WhenShown<FrmProjectSetting>` that clicks `btnOk_Click`, then clicks `kbOK_Click`. Registering the settings handler inside the floor handler ties it to this dialog sequence and keeps it from lingering for later steps. Afterwards I check three things. The floor names are `first.FloorName` then "Added", which shows it is appended. `added.Num` differs from `first.Num`. `currChooseFloor` is the same object as `added`, because a newly made system should become the working selection.

With an extra floor, the index-based copy checks break. I'll take the copy with `AllFloor.Last()` and assert a count of 3. I'll compare its `Num` and `FloorId` against `added`, since that is now the most recent floor and the likeliest collision if numbering goes by the last entry. The tree should list first, "Added" and "Copy". After the rename, "Renamed" sits at node index 2.

Deletion removes the copy, which is the current floor at that point. I'll assert `AllFloor` equals first then added in that order, and that the tree holds two child nodes. The existing expectation that `currChooseFloor` falls back to `first` stays as it is. It pins that deleting the selected system reselects the first one, not the neighbouring "Added". The duplicate-name refusal step in between needs no change.